Some local variables in the slave-copying and ENI-parsing code have meaningless names such as parent2SlaveTmp, iter2 and iter3. This makes the code hard to read and review. They should get descriptive names that say what each one holds, with no change in behaviour.

In the tree-copy logic, when the opposite port is free, the code looks up the parent in the process image with Device.ProcessImage.GetSlave(parentSlave). It then adds mapping[child] under it at the port taken from oldParentPortName. The result is stored in parent2SlaveTmp. That name reads like a temporary, or like a second parent, when it is really the device-side slave for parentSlave. I'll call it parentDeviceSlave, which separates it from parentSlave.

The ENI slave parsing has the same problem. iter2 and iter3 hold the CoE and SoE InitCmd selections, so they become coeInitCmdIter and soeInitCmdIter. These are local renames only. The GetSlave call, the Tree.Add arguments, the XPath strings and the DeserializeXml calls all stay the same. The existing comments, including the one saying parentSlave is never null, stay where they are. Nothing outside these scopes refers to the old names, so no test changes are needed. A normal build and the existing tests should confirm that behaviour is unchanged.